Calendar productive hours should follow each weekday's own schedule. When a calendar ends Fridays earlier, or lists a Saturday entry with no hours, the yearly total has to reflect that exactly. Workday-type compatibility checks depend on the figure being right.

The existing test only covers the default calendar, whose total matches the full-time workday type, and an unknown id, which throws InvalidOperationException. Nothing checks that GetCalendarProductiveHours reads per-day times from the time table. I suspect it assumes a uniform day length. It may also miscount a CalendarTimeTableDay whose times are left at their defaults.

I want to extend the test rather than add a new one. I build a second calendar through _world.NewCalendar for 2025, move Friday's EndTime2 to 16:00, add an empty Saturday, save, and compare against 259 × 8 − 52 × 2 − 22 × 6. The 52 × 2 term is the two hours lost on each Friday. The 22 × 6 term probably comes from another adjustment already in the base calendar, and I still need to confirm that. The empty Saturday must contribute zero hours and must not throw. If the calculation currently ignores per-day times, the service needs changing to sum each day's two intervals.